Under Mono, tests that create certificates or key pairs can share a configuration folder, and so a certificate store, with tests that never touch TestCertificate. This happens because isolation only starts once TestCertificate is first used. Every test run should get its own certificate store and key container from the start, just as it already gets its own registry. No test should see another run's or the real user's keys.

Right now Initialize points MONO_REGISTRY_PATH at a fresh temp folder per run. XDG_CONFIG_HOME is set elsewhere, in TestCertificate's static constructor. So the certificate store only moves once that type is first touched. Any key or store access before then, or in code paths that sign without going through TestCertificate, lands in the user's real configuration folder. The tasklet-packaging test now signs its tasklets with a TestCertificate, which makes signing more common across tests. Tying isolation to a static constructor is fragile there.

I'll create one per-run root folder in temp, with a "registry" and a "config" subfolder, and set both variables in Initialize. Then everything for a run sits under a single folder, and the environment is set before any test runs. The static constructor in TestCertificate goes away. A test should pin down that creating and signing with a certificate leaves no trace in the real user store, and that two runs don't share a store.